When a report is exported to Excel, integer columns from the query come out as text cells instead of numbers. Users see "number stored as text" warnings, and they cannot sum, sort or filter those columns numerically without converting them first. This happens in the main data section and in every detail section of the export, and the same fault appears in the other export paths. Whole-number columns, both 32-bit and 64-bit, should be written as real numeric cells. Large 64-bit values, such as IDs and amounts above the 32-bit range, must export correctly and must not break the export.

Each export block writes a cell by looking at the .NET type name of the source DataColumn. It compares `DataType.Name` against "String", then a date branch, then "Integer", then "Double", and so on. The "Integer" branch parses the cell text with `int.Parse`. `DataType.Name` returns CLR names such as "Int32" and "Int64", though, and never the word "Integer". That branch is probably never taken. Integer columns drop through to a later branch, and the comment in the other export file says that a type like that ends up written as text. The user's complaint comes from exactly that.

The fix is to widen the condition so that "Int32" and "Int64" also take the integer branch. I am keeping "Integer" in the test. It does no harm, and I can't rule out that something upstream produces columns reporting that name. Once Int64 columns come in, `int.Parse` is no longer enough. Any value above the Int32 range would throw, and the comment in the sibling file says that such an exception reaches the outer catch, which only logs it, so no file goes out at all. Parsing with `long.Parse` covers both widths and stores a numeric value in the cell.

I could restructure the dispatch to compare `DataType` against `typeof(int)` and `typeof(long)`, or use `Convert.ToInt64` on the raw object and skip the string round trip. Both would be cleaner. However, every branch in these blocks uses the same name-string-plus-`ToString`-and-parse pattern, and there are five nearly identical blocks here: `dtExelData`, `dtExcelDataDtl`, and `dtExcelDataDtl2` through `dtExcelDataDtl4`. The same code also lives in the other export files. I will keep this change narrow and consistent with that pattern so that the sections can't drift apart. A shared helper is a reasonable follow-up, but it should not be folded into this fix.

There are some edge cases. Int16, Byte, unsigned types and Decimal still fall past this branch and keep their current treatment, and I am not changing that here. Null handling needs a look in this file. The sibling file guards the whole cell write with a `DBNull` check, and I should confirm that these five blocks do the same before the parse, because `long.Parse` on an empty string throws. Integer `ToString` output should round-trip through `long.Parse` under the same culture. Excel stores every number as a double, so 64-bit values beyond about 2^53 will lose precision once they are in the sheet. That is a spreadsheet limit, but it is worth keeping in mind for ID-like columns.

The identical fix has to go into every block in this file and into the two other export files that share this logic. The explanatory comment in one of them also needs updating: it should no longer list Int32 among the types written as text, and it should name `long.Parse` where it describes the exception path.

A test should build a DataTable with an Int32 column and an Int64 column, run it through each section of the export, and assert three things. The resulting cells hold numeric values rather than strings. A value larger than `int.MaxValue` in the Int64 column comes through intact instead of aborting the export. A `DBNull` in either column still produces an empty cell. It is also worth checking that String, Double and date columns are written the same way as before.